Two ledger-screen tests in this test class build the same fixture inline. Each one makes a payment entries table with the same columns and one "Godown Rent" payment from "HDFC Bank" for 900. Each then runs ledger validation and opens the ledger creation screen over the result. Because the setup is copied, a change to the sample payment or to how that screen is opened has to be made in two places. Those copies can also drift apart without anyone noticing. The tests should share one definition of the payment and of the screen, and keep checking exactly what they check today.

At present, ATallyNameRejectedInTheLedgerScreenLeavesTheSheetsName and a later test that calls SaveLinks(paths[0], "Godown Rent", "Office Rent") both build the same thing by hand. Each makes a DataTable with the eight columns from "AUTO DATE" through "REF NO" and adds the single 12-Jun-2024 Godown Rent/HDFC Bank row. Each runs LedgerValidationManager.Process with AccountType.Payments and a Payment_manager. Each then constructs frmLedgerCreation from NewLedgers, TallyLedgers and TallyMismatches, an empty DataTable, AccountType.Payments and a fresh ExtraInfo. The only difference is the variable name: one uses validation, the other ledgers. Nothing else separates the two blocks, so this is pure duplication.

I'll make two private static helpers. GodownRentPayment returns the entries table. LedgerScreen(entries) runs validation and returns the unshown form. I'm keeping them as two helpers instead of one "open the screen" method because the first test holds on to entries in a local. It probably inspects that table after the form acts on it, to see that the sheet's name survives. The second test doesn't need the table, so it can call LedgerScreen(GodownRentPayment()) inline. The caller keeps ownership of the form inside its own using block, and still calls Show itself. That matters because the second test calls Show and then sets cmbSuspenseCompany, and that ordering shouldn't move into the helper. A companion test file is making the same kind of change for its saved-setup fixture, so this matches the direction there.

There is no behaviour to pin down beyond what the tests already assert. The check is that both tests still pass unchanged. In particular, the second test must still create its form after SaveLinks inside the try, so the saved links are in place before validation runs. Calling LedgerScreen there keeps that order. I should also check that nothing else in the class already uses these helper names.